The command console that drives the game headlessly is fragile and too lenient. A mistyped line such as a missing argument, "press" without a dot, or an unreadable number throws out of the loop and ends the session, so the preferences are never saved. A number written with a comma, like "1,5", is quietly read as fifteen. "press" also calls a method even when its button is hidden or disabled, so tests can do things a player could not. I want bad lines answered with a message while the session goes on, and presses to act only through buttons a player can reach. I also want a way to click a button by its path.

Right now `Run` splits the line into at most three parts and switches on the first one, with nothing guarding it. Several inputs throw. `p[1]` on a bare "wait" is out of range. `float.Parse` on "two" fails. In `Press`, a name without a dot makes `LastIndexOf` return -1, and `Substring(0, -1)` throws. Any of these escapes `Run` and probably ends whatever loop feeds it lines. There is a quieter problem too: `float.Parse(s, CultureInfo.InvariantCulture)` uses the default float styles, and those allow thousands separators. So "wait 1,5" waits fifteen seconds and gives no sign anything is off.

I'll wrap the whole switch in one try/catch. Any failure comes back as "cannot run" plus the line and the message. I unwrap `InnerException` where there is one, so a reflection failure shows the real cause. That is simpler than checking argument counts in every case, and it covers commands I add later. For numbers I'll add a small `Number` helper that passes `NumberStyles.Float` explicitly, which rejects the comma. `Convert` will use it for float arguments. Its int branch will pass `NumberStyles.Integer` explicitly, so all the parsing reads the same way.

The bigger change is in `Press`. Today it finds the first active component whose type name matches and invokes the method on it. It does not care whether the scene shows any button for that method. I'll first collect every `Button` whose `onClick` persistent calls name this method on a target of this script type. If none exist, the method isn't button-driven, and the old direct call stays as it is. If some exist, I pick one that is active in hierarchy and interactable. When an argument is given, that button's call argument must also match it. If no button qualifies, `Press` answers "the button for … is not on screen" and does nothing. Comparing arguments needs a text form. A `UnityEngine.Object` argument compares by its name, and anything else is formatted with the invariant culture, so floats don't pick up a local decimal comma.

For clicking by path I'll add a `click` command. It looks the path up, takes the first interactable `Button` there, and shares one private `Click(Button)` with `Press`. That routine invokes `onClick` and runs a frame. If the invocation throws a `TargetInvocationException`, it still runs the frame and returns "error: " plus the inner message, which matches how a button handler failure should look to the user, not a crash.

Existing tests will shift. Any test that pressed a button-wired method whose window wasn't open now gets "not on screen". The achievements collect test has to open its window first, and can then check that a second collect is refused. Other store tests will probably need their setup looked at in the same way. One popup test can switch from opening the popup directly to clicking the real button at "GameStartUI/RemoveAdsBtn".

The tests should pin down three things. First, a session fed "wait two", "wait 1,5" and "press X" answers "cannot run" exactly three times. It should still finish on the start scene, and it should still write the audio preference from a later valid press. Second, a clicked close button on the diamond store hides the store and leaves the add-time popup visible. Third, a press whose button is off screen is refused without side effects.